The doc comments name related methods by their full signatures inline, for example Tidy(std.ByteString*, bool, uint). This makes the summaries long and hard to read. The wording should refer to overloads in plain prose and stay accurate about which method is meant.

The summaries on MoveAssign and on the NarrowString overload of MoveContents mention other routines with full parameter lists, such as Tidy(std.ByteString*, bool, uint), MoveContents(std.NarrowString*, std.NarrowString*) and MoveContents(std.ByteString*, std.ByteString*). These read as noise and stretch the lines. In MoveAssign's summary, the Tidy and MoveContents being described are the calls inside MoveAssign itself, so "the Tidy call below" and "MoveContents" name them clearly enough. In the other summary, the reference has to separate two overloads, so I keep the type and write "the ByteString overload of MoveContents". I don't switch to cref tags. That would tie the prose to exact signatures again, and the other files being edited use the same plain-prose style.

Only comment text changes. The meaning has to stay the same: the self check stops Tidy from releasing a's data before MoveContents reads it, and inline contents are copied as size + 1 bytes. I rewrap the lines to a normal width. No behaviour changes, so no test is needed beyond confirming that the build still succeeds.